The data-reader cache test only checks that each loaded channel's ParentId appears among the cached devices. It never checks that the relations helper resolves a channel to its parent device object in the cache. That is what consumers actually rely on, so the test should check it.

Right now the test logs in, takes the Device and DeviceChannel caches from session.DataReader, and checks the device titles ("Gate camera", "Parking encoder"). It checks that there are 3 channels and that every channel's ParentId is a key in the device cache. That only proves the ids line up. It says nothing about whether CsRelationsHelper.Instance.GetParent, given a channel and session.DataReader.Cache, returns the device instance held in the cache. A helper that built a new object, returned null, or looked in the wrong collection would still pass.

I'll make the per-channel assertion stronger instead of adding a new test. For each channel I'll use Assert.Same to compare devices[c.ParentId] with the result of GetParent. Reference identity is the point: the relation has to land on the cached object, not on an equal copy. Indexing with devices[c.ParentId] still fails if the id is missing, so what the old check covered is still covered. I'll also rename the test so the name says channels are linked by parent.